The view filter type dialogs that open through the dialog service use DynamicGUIDialogNew, and its constructor only hands its arguments to the base dialog. The caption, the element list and the button behaviour that VO's Init(oParent, nDialogType, cCaption, aLabels, aTypes, aDefault) sets up are therefore missing. The dialog should open with its caption, with one element per label built from the parallel type and default arrays, with a Cancel button shown and with OK enabled.

Right now the constructor passes the whole params array to the ResizableDialog base and does nothing with it. Arguments like the dialog type, the caption and the label, type and default arrays mean nothing to the base. To fix this, the constructor should call the base with the parent (args[0]), NIL and true, and then handle the rest itself. It sets Caption from args[2], turns on lShowCancelButton and lDefaultEnableOkButton, and builds oDrawer through the existing _GetDrawerFromArraySpec. Reusing that method means the elements come out the same way DynamicGUIDialog builds them, so I don't write a second builder.

Callers may pass fewer arguments or a non-array in an array slot. A small local helper returns the argument only if it exists and IsArray says it is an array, and otherwise returns an empty __Array. I use it for indexes 3, 4, 5, 7 and 8. Index 6 is skipped, and I still need to check that this matches the drawer's parameters. The dialog type and caption are cast directly, so args[1] and args[2] have to be present. A test should open a filter type dialog and check four things: the caption, one element per label, Cancel visible and OK enabled. It should also check that a missing trailing array does not throw.